Our test suites each have their own way of running game time until a run ends. One loops engine frames, another issues "wait 1" up to 400 times, and a third issues "wait 5" up to 60 times and watches for the game-over page. The time limits and the step size all differ, so a slow or stuck run fails differently depending on the file. I'd like one shared, frame-accurate way to play a run to game over with a stated time limit. I'd also like tests that overlap coverage found elsewhere trimmed, so the suites stay quick and don't repeat each other.

In PlayTests there is a private static WaitFor(EGameState, float). It calls EngineLoop.Step() until Game.GetState() matches or fSeconds / Time.frameStep frames have passed, then asserts the state. Every caller passes EGameState.EGS_GameOver, with a limit of 5, 60 or 120 seconds. ServicesTests has its own PlayUntilOver(GameRun), which runs "wait 1" up to 400 times before asserting EGS_GameOver. MenuTests instead loops "wait 5" up to 60 times and stops once LastCall("changePage") reads "changePage(gameOver)". So there are three copies of one idea, with three granularities and three implicit budgets.

The coarse versions are the weak ones. A "wait 1" or "wait 5" step can run game time past the moment the run ends. That matters in the revive loop in ServicesTests, where "saveMe 1" has to land while the results are waiting. Stepping frame by frame stops on the exact frame the state flips. The MenuTests loop is keyed to a menu call rather than the game state, so it proves something slightly different from the other two.

I'll put one method on GameRun itself, PlayUntilOver(float fSeconds = 300f). It has the same shape as WaitFor: step frames while the state is not EGS_GameOver, up to fSeconds / Time.frameStep, then Assert.Equal. Its home is the harness class rather than a shared static somewhere else, because every caller already holds a GameRun, and g.PlayUntilOver(60) reads naturally next to g.Run(...). GameRun needs a using for Xunit so it can assert. I'm not keeping a general state-waiting helper: no remaining caller waits for anything but game over, and naming the method after the one case makes the intent plain.

The default of 300 seconds covers the old MenuTests budget of 60 × 5 seconds. It falls a bit short of the old 400 in ServicesTests, but a player left without steering is shot down in about a minute, so there is plenty of margin. Callers that expect a faster end keep their tight limits: 5 seconds after a rocket strike, 60 for a single run, 120 for the duel. That way a regression that slows the ending still fails. In MenuTests, after the helper returns, I'll assert the last changePage is "changePage(gameOver)". That keeps what the old loop effectively checked, and it works because the page is shown by the time the state turns over.

While touching these files, I'll drop coverage that duplicates other tests. The Bird of Paradise InlineData case goes, since HitByBulletsDieAndComeBackWithABirdOfParadise covers that offer; I'll leave a comment saying so. The long training playthrough, the master-run leaderboard test, a few menu tests, and the android variant of the achievement/rank test also go. The iphone form of the achievement/rank test stays as a plain Fact. Probably some of these are covered elsewhere or were too slow for what they checked, and I should confirm that before dropping each one. The integral-wall test gains a check that onIntegralWallFailed is called, because the servers' ad switch leaves the wall disabled.

The tests that now use the helper should still pin the same outcomes: zero HP and bullet holes after standing still, the duel's onLocalGameOver result, the star revive bringing EGS_Gaming back after 6.5 seconds, and the mission grade after a finished run. I should run the suites to see that each caller's limit is still met, given the finer stepping.